Time bookings in old databases, whose time table predates the bill ID column, cannot be read: the table never gains Bill_ID, and the rows read with it lack it too. Old tables should be upgraded once and their bookings read with Bill_ID -1.

When the time table turns out to lack Bill_ID, this code opens a transaction. It runs an ALTER TABLE that adds the column, fills it with -1, and commits, rolling back on any failure. The DDL writes the constraint as "[NOT NULL]". Jet probably takes the brackets as an identifier and rejects the statement, so every attempt ends in Rollback and the column is never added. The fix is to write plain NOT NULL.

Even after a successful commit, the DataTable already in hand was filled before the column existed. Mapping its rows to Bill_ID would still fail on this first read. Reading the table again would work. I prefer to add a Bill_ID DataColumn with DefaultValue -1 to the table right after CommitTrans. Existing rows take that default, which matches what the UPDATE wrote to the database. I use typeof(int) for it. A test should build an old-style table with one row and read it twice. The first read covers the migration path, and the second covers the table that already has the column. Both reads should return Bill_ID -1.